Several data-access and UI classes convert strings to int, decimal and DateTime by calling the StringExtensionMethod helpers in their static form, for example StringExtensionMethod.ToDateTime(...), wrapped around long table-lookup expressions. This file has several such calls in the claims code. The nesting makes these lines hard to read, and it is inconsistent with code that calls the same helpers directly on the value. I want these conversions written in the method-on-value style across the affected files. Nothing else should change: the same values, the same defaults, and the same results for empty or malformed input.

In this file the claims code converts database results in four places. It reads the claim id from dtClaims, the count from the TC_Claims query, and the server time from "select getdate()" for DCOverTime and for the quick-claim timestamp. The Description of the withholding direct is built from info.ReportTime. Each of these wraps the value in StringExtensionMethod.ToInt32 or StringExtensionMethod.ToDateTime. Because the expression goes inside the call and a further method follows it, as with ToString("yyyy年MM月"), the reader has to work outward from the middle of the line.

The calls now compile as ordinary static calls on StringExtensionMethod. I need to confirm that ToInt32, ToDateTime and ToDecimal take their first parameter as `this string` before I rewrite them as value.ToInt32() and so on. Once that holds, the extension call compiles to exactly the same static call, so this is purely a syntax change. I am deliberately not switching to int.Parse, Convert.ToInt32 or DateTime.Parse, even though those look like the obvious replacements. The helpers have their own handling of empty and invalid text, such as the default-value overload ToInt32(text, 0). Framework parsers would throw where the helpers currently fall back, and that would change behaviour.

On edge cases, calling an extension method on a null receiver still reaches the helper rather than throwing a NullReferenceException at the call site. So the helpers see null exactly as before. The values in this file other than info.ReportTime come from DataRow cells through ToString(), and for a DBNull cell that gives an empty string. The overloads with a default carry over directly, for example StringExtensionMethod.ToInt32(this.lblId.Text, 0) becomes this.lblId.Text.ToInt32(0). The UI files also contain nested conversions, such as parsing a date text, formatting it to yyyy-MM-dd and parsing it again for comparison against "2021-05-14". These have to keep the same order of operations. One place refers to the helper by its fully qualified namespace, so after the rewrite that file needs a using directive that brings StringExtensionMethod into scope. I still need to check that and every other touched file for one. The same pattern recurs in other DAL and UI classes, and I will convert them together so the codebase stays consistent.

A test should pin down that the rewritten calls give the same results as the old ones. An integer claim id string should convert to the same int, and an empty string with a default of 0 should still give 0. A server getdate() string and a yyyy-MM-dd string should convert to the same DateTime, midnight for the date-only form. A decimal cell that is empty should still give 0 under ToDecimal(0).